The shared point, colour and font types now live under the QuaviTix namespace, not Common. Activity code such as the placement test's hidden answer regions still refers to the Common names. That code needs to refer to QuaviTix so it compiles against the renamed library.

In this activity, two invisible 50×50 rectangles are built. They sit at z-index 100, one at (0, 550) and one at (0, 0). Pressing them calls _currentPlayer.ForceAnswer(true) or ForceAnswer(false). Their Location and SetColor calls build Common.Point and Common.Color values. The surrounding files move the same types to QuaviTix, so these two constructions will probably stop resolving. The fix is to qualify them as QuaviTix.Point and QuaviTix.Color. The constructor arguments stay the same: a fully transparent white and the same coordinates.

I'm keeping the explicit namespace prefix rather than adding a using directive. QuaviTix is the prefix the other files use, so the prefix matches the rest of the project and avoids ambiguity with other Point or Color types. The rest of the project needs the same rename, for example FontFamily, Rect and DynamicDataPOCOs. There is no behaviour change to test beyond a successful build. The regions should still force correct and incorrect answers when pressed.